The property grid has three small bugs. Moving focus through a text field without editing it still stores the value again and raises Changed. Pressing Enter and then leaving the field does the same thing twice. The search box matches row labels without regard to case, but group names only with exact case. When a search opens a collapsed group, its header arrow still shows the closed glyph. Edits should fire once, search should behave the same for labels and groups, and the arrow should match the group's real state.

Today the commit path parses the text, clears the error tint, restores row.Hint as the tooltip, and then always calls row.Set(val) and Done(row). Any focus pass-through therefore counts as an edit. An Enter followed by a lost focus commits twice. Listeners on Changed see changes that never happened. The simplest fix is to compare the parsed value with row.Get() after the tint is cleared and return early when Equals says they match. The check has to come after the tint reset, so that a field that was showing an error but now holds the stored value still loses its red background. I use Equals rather than == because the values are boxed objects. A test should show that tabbing through a field, or pressing Enter and then blurring, raises Changed once at most.

In the filter, the label test uses StringComparison.OrdinalIgnoreCase but l.group.Contains(q) is case-sensitive, so I pass the same comparison there. When a query matches, the code forces g.body visible but leaves the arrow alone. I set the header's first child TextBlock to "◢", the glyph a click shows when the group opens. This assumes the header's Child is a StackPanel with the arrow at index 0, which I still need to check against how headers are built. Clearing the search leaves the group open, so the glyph stays consistent with the body.